The WCF client wrapper in the KNmIcbccBD namespace has redundant casts scattered through it. An array is explicitly cast to object before it goes into an object out-parameter. The literal 0 is cast to object in the login error paths. The channel is cast first to IClientChannel and then again to ICommunicationObject just to call Close. These casts add noise, trigger analyzer warnings, and make the wrappers harder to read and review. I want the casts removed with no change in behaviour: the same values come back through the out-parameters, the same return codes, and the same channel closing.

In this wrapper, the methods that call into the service channel (ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL, in both the normal path and the retry paths) receive an object[] through a local out variable. Each one then assigns it to an object-typed out-parameter through an explicit (object) cast. The ProgramLogin catch blocks write (object)0 into p_data_out. The cleanup code casts this.channel to IClientChannel, then casts that result to ICommunicationObject, and then calls Close.

Every one of these conversions is already implicit. An object[] is a reference type that converts to object without a cast. The int literal 0 boxes automatically when it is assigned to an object, so dropping the cast still stores a boxed Int32 0. Callers that unbox or compare it see exactly what they see today. IClientChannel inherits from ICommunicationObject, so Close is available directly on the IClientChannel cast. The cast to IClientChannel itself still has to stay, because the channel field is probably typed as the service contract interface and would not expose Close without it. I am keeping the scope to deleting casts and not restructuring the duplicated EjecutarSQL retry blocks. That duplication is a separate concern, and mixing the two would make this cleanup harder to verify as behaviour-neutral.

The edge cases are small. Assigning a null pdataOut to an object parameter gives null with or without the cast. The boxed 0 in the CommunicationException and TimeoutException handlers stays an int and does not become a different numeric type. The error message still comes from ex.Message and the return value is still 0. The Close call dispatches to the same object through an interface it already implements. If the other branch of that cleanup has the same double cast, it is worth a look. Nothing outside this class needs to change, because no signatures move.

A test should pin down three things. First, after a successful ProgramLogin, Generic or EjecutarSQL call, the out-parameter is the object[] the channel returned. Second, after a communication failure or timeout during login, p_data_out is a boxed int equal to 0, p_txtError carries the exception message, and the method returns 0. Third, when the wrapper closes or disposes, it still calls Close on the channel in the non-faulted state.